The host's state dump shows the menus, the wallet and any open dialog. It says nothing about a run in progress or about ads. Someone driving the host by commands cannot see whether a run is going on, how far it has got, its score or coins, or whether a banner, interstitial or house ad has appeared. The dump should report the run state and the ad state whenever they matter.

The dump routine prints a "[menu]" line for each root menu and a "[wallet]" line with coins and gems to spend. After that it prints the "[dialog]" line when AVMsgBox is showing. Once a run starts there is no report of GameData.GameState, DistanceThisRun, ScoreThisRun or CoinsCollectedOnRun, and the ad manager is never mentioned. The new run and mission tests drive the game through Program.Command, so the run and its ending are invisible to a human using the same host. I'll add a "[run]" line printed only when the state is not GameState.Menu, so the menu output stays unchanged. The score is a float, so I'll cast it to int for readable output.

For ads I'll print an "[ads]" line only when there is something to report. That means the banner is showing, InterstitialsShown is above zero, or the death menu's house ad holder is active in the hierarchy. MenuDeath may not be present, so I'll look it up with FindObjectOfType and check it for null before touching houseAd. The house-ad suffix is added only when the holder is active. Tests should show that the run line appears during Playing and Pause but not at the menu, and that the ads line stays silent until an ad actually appears.